The Synchro code has accumulated small naming and tidiness problems: misspelled identifiers (a zoom control, a language-change method, a constructor parameter), a misleading plural name for a single application, stray double semicolons and unused locals. Clean them up so the code reads correctly, without changing any behaviour.

In SelectApplication, the lookup filters _CollectionApplications by NomAppli, takes FirstOrDefault, and stores the result in a variable called applis. The plural suggests a collection, but it holds one application or null, which then gets SelectImport or SelectExport set according to context. I'm renaming it to appli inside the method. The null check and the IMPORT/else branch stay as they are. The AsParallel call is odd for a single first-match lookup, but changing the query is out of scope for a naming pass, so I'm leaving it alone.

The same sweep covers the other files. ucZommEcran becomes ucZoomEcran, and that control name probably also has to change in the matching XAML. MofifierLangue becomes ModifierLangue, nonmreCanevas becomes nombreCanevas, the doubled semicolons go, and the unused nomAppli locals in the select/deselect loops are removed. Nothing should behave differently. The project has to build, and import/export selection and zoom should still work as before.